The map location loops use loop variables named `next` and `next2`. These names say nothing about what the loops iterate, which makes the reveal coroutine and the time-refresh code harder to read. The variables should be renamed to describe the items they hold. Behavior must stay exactly the same.

The reveal coroutine walks `locations.Items` twice. The first pass sets each `MapLocationContext` to visible only if it is `Completed` or `Current`. The second pass makes each remaining hidden location visible and yields `interval` after each one. The refresh code further down walks the region's locations and calls `UpdateTimes()` on each. The loop variables are named `next` and `next2`. These are meaningless names, and the numeric suffix makes the second loop look as if it relies on the first one's variable, which it does not.

I will name all three loop variables `location`. Each foreach scopes its variable to its own loop, so using the same name twice in one method compiles fine. I do not need different names like `location2`. This is a pure rename. Conditions, yields and calls stay exactly as they are, so nothing new needs testing. The existing behavior still holds: completed and current locations appear first, and the rest appear one per interval.